Secure storage is keyed using the device id, but the key ends up as the name of a task type rather than the actual id, so every device shares the same key. The key should contain the real device id, and start-up must not stall.

In App, the secure storage key is built by interpolating deviceInfoProvider.GetDeviceId() without awaiting it. Because GetDeviceId is async and returns Task<string>, the interpolation formats the Task object itself, not the id. The fix at the call site is to await it, and the enclosing start-up method probably needs to be async for that, which I still need to check. Making only that change would let the file reads in GetDeviceId yield partway through start-up. The comment there says storage must be initialized before any dependent service is resolved. So I am making GetDeviceId read and write synchronously and return Task.FromResult. The interface signature stays the same, and the await completes at once.

The behaviour is otherwise unchanged. It prefers /etc/machine-id, trimmed. If that is missing, it creates the application data folder and a GUID file on first use, then reads that file back. I/O errors now throw while GetDeviceId runs rather than from the returned task, but the caller awaits immediately, so it sees them in the same place. Existing installs have data stored under the old key, which may not be readable after this, and that needs a look. A test should check that the string passed to Initialize contains the actual id and not a type name, and that the generated id stays the same across calls.